Several drawing and time-conversion helpers store a value in a local variable only to return it or pass it on one line later. Examples are the mouse-position-to-time lookup, the time-to-pixel and pixel-to-time conversions, and the text labels drawn at fixed points. This clutters code that is already dense with arithmetic. I want those single-use temporaries gone so the expressions read directly, with rendering, hit-testing and time conversion behaving exactly as they do now.

In this file, the mouse lookup stores the result of GetTimeOutOfPos(pt) in dt and then returns it. The time-to-x helper computes g_fTimePos, which is g_rcUserInfo.Width plus the hour offset from m_iHourFrom times GetPanelOneHourWidth(), and returns it. GetTimeOutOfPos builds dtNew from dtFrom plus a tick-based TimeSpan and returns that. The header text is drawn through a Point held in ptLoc. None of these locals is read a second time. The g_ prefix on g_fTimePos also makes it look like a global, which it is not. Returning or passing each expression directly removes the noise. The same pattern appears in sibling renderers: DrawText calls with a temporary Point, the dtNow passed to DrawMonth, the Monday-at-midnight helper, and the seconds-to-position ratio. I apply the same cleanup there so the code stays consistent.

I keep every expression exactly as it is. The casts, the (double)dt.Minute / 60.0 division, the Int64 tick conversion and the evaluation order all stay unchanged. The only thing that goes is the binding. In the OnRender case, DateTime.Now is still read once per call. Nothing outside these methods used the temporaries, so no callers need to change. A regression test should pin the round trip at a known width and start hour. For example, 10:30 maps to the expected x. Then GetTimeOutOfPos on that x gives back 10:30, ignoring the seconds that truncation can drop. Label positions need no test.